The test helper that clicks a button and dismisses the licence dialog only knows that one dialog. When a click first raises an ordinary confirmation message box, the test hangs on it. Tests need to supply an answer for such boxes too, such as the Security tab's Smart Scan test.

Right now AsksForLicence starts a 200 ms WinForms timer. Each tick it looks for a visible ActivateForm, presses "Not now" and records that the dialog appeared. Any other modal box that comes up during the click never gets an answer. The new Smart Scan test probably meets a yes/no prompt before the licence dialog, so the click never comes back.

I'll add an optional answer parameter that defaults to null, so callers that give no answer, like the Startup test, behave as before. On each tick, if an answer is given, I'll look for a visible modal open form that isn't the ActivateForm. I'll find a button on it whose text, with "&" mnemonics removed, equals the answer, and click it. Stripping "&" matters because standard boxes label buttons "&Yes". The return value still reports only whether the licence dialog opened. The test should check that it opened, that the threat row shows "THREAT", and that the file is still on disk afterwards.